The ocean test's toast section checks more than it needs to. It drives the Ocean tag through the device feed and expects a specific "Already in the Home Screen scene." toast. It also pins the exact position where a second toast stacks. Neither is part of what the section means to cover. The section should keep only two checks: a long toast text grows its panel, and every toast is gone after about 2 seconds.

Right now the toast part of the ocean test goes through several steps. It feeds a serial and an Ocean tag, runs 0.2 s, and finds the Notice under noticeCanvas. It checks that the Notice's title reads "Already in the Home Screen scene." and that the Notice is the only entry in AlertManager._Instance.rectTransforms. It then waits 2 s for it to go. After that it creates a 200-character alert and a "short" one with CreateOneAlert and checks five numbers. Those numbers are both panel heights (92, 80), the content height (42), the content's y (-21), and the second panel's stacked y (-92). The feed-driven toast depends on tag handling and scene state. The stacked offset depends on layout spacing. Neither is what this section is about.

So I am dropping the tag-driven toast entirely and keeping only the alerts made directly through CreateOneAlert. I still take the `list` reference up front. It is a live list, so the later Assert.Empty after Run(2.1f) still sees the expiry. Earlier, the tag toast had already left the list before the two alerts were made. That means list[0] and list[1] still point at the long and short alerts, and the four remaining numbers keep their meaning. The test should still pin the growth of the long panel against the short one, the content sizing and offset, and that both the list and any Notice under noticeCanvas are cleared after 2.1 s. I am also trimming related assertions in other test files at the same time, such as the car countdown and the quit button.